The generic push trigger does nothing today. A player can walk into one and is never moved. It should push the player while they are inside it, either along the trigger's facing or away from its centre, and push harder while they are gliding on the sail. Level areas that rely on these pushers currently have no effect.

Right now TriggerGenericPush has empty bodies for EnterTriggerAction, ExitTriggerAction and Update. The configured fields are never read: force, forceWithSail, forceDirectionAwayFromPivot and zeroOutHeight. Update also skips base.Update, so whatever the base trigger does each frame probably doesn't run for this subclass. I'll track presence with an _inTrigger flag. Enter sets it and exit clears it. Update calls base.Update first, then pushes only while the flag is set and Player isn't null.

The default direction is transform.forward. With the away-from-pivot option, it becomes the vector from the trigger to the player, flattened when zeroOutHeight is set, then normalized. One edge case is a player standing exactly at the pivot, where that vector is zero. Normalize should leave it at zero, so no push happens rather than a bad value. The push amount is forceWithSail while glidingDetail.gliding is true, otherwise force. It is scaled by Time.deltaTime and fed through rigidbodyExpanded.AddImpact so it blends with the existing impact handling. I'm not writing to velocity directly. The unused Generics and Interaction imports can go. A test should check that there is no push outside the trigger, that the push direction is correct in each mode, that the sail force applies while gliding, and that leaving the trigger stops the push.